When the absolute-quantification result table is dropped from the designer's tool tree, it arrives with no columns, so the designer has to build it by hand before it shows anything. It should come with the usual columns already in place: assay, test result, unit, reference value and conclusion, in that order. Each column header should be the localized column name. Users should also be able to rename the headers, change the table font, and hide or show the reference, conclusion and unit columns from the property grid.

Right now, creating an AbsoluteResult element makes a bare ReportTableElement sized 600 by 100, and nothing fills its Columns. I want the standard column order written down once, as a public array of KnownColumns fields: Assay, AqTestResult, ConcentrationUnit, AqReferenceValue, AqConclusion. The element factory fills the new table from that array. A small public helper builds one ReportTableColumn from a data field and takes its header from the "Column.<field>" message. The property-grid wrapper needs both pieces. When it shows a hidden column again, it uses the array to find where that column belongs, and it uses the helper to rebuild the column with its default header. With one source for the order, the factory and the re-insert logic cannot disagree.

In LocalizedReportTableElement I add CaptionText, which joins the headers with commas and splits them back apart. If fewer names are given than there are columns, the extra columns keep their current headers. CaptionFont maps to table.Font, since the table has only one font. The three visibility booleans remove a column by its data field, and when set true they put it back at its place in the standard order. The test should drop the table and check the default localized headers. It should then hide unit, hide reference and show unit again, and check that unit goes back between result and conclusion while reference stays gone. It should also set only two caption names and check that the third header is unchanged.